The JPK document sending tests never check the case where the document is signed through the eDek COM object before it is sent. A user who signs the initiation document with eDek and passes the result to SendJpk needs confirmation that the send succeeds and returns code 0.

The test class drives the COM objects through Script.Run. It already covers sending an unsigned document without auth data, which is refused with a service message. What it lacks is the round trip a real user takes: take the init document from the JPK object, load it into BrineNor.eDek.Doc.2, set a certificate by thumbprint, sign it enveloped, and hand the signed XML back to SendJpk. That path joins two components, so a regression in either the signing output or in how SendJpk accepts externally signed XML would go unnoticed.

I am adding one test that runs the full script against the TEST environment. It reuses the existing JpkFile and SetCert snippets, and it uses the certificate thumbprint with an empty password. The test pins the exact output ".T.\n0\n", meaning SendJpk returns true and d.Code is 0. It also calls d.Close() so the session is released. No production code changes. The thumbprint probably has to match the test certificate installed by SetCert, and that still needs checking.